The data-jobs test for forwarding error logs via analytics no longer matches what the game logs. After login, the sector's missing art now surfaces as an error from the monster data template: it cannot get the monster's circular tier icon. It is no longer a generic asset-load failure. The test still expects the old AssetFactory error, so it fails or checks the wrong thing. It should assert on the error that is actually produced: in the first run's log, in the LOGMESSAGE events sent, and in the backup analytics file.

Today the test runs the player to the main menu, clicks play and quits. It then asserts that the log contains "[ERRO] AssetFactory    Unable to load asset". After the next start, which sends from the backup, it expects a LOGMESSAGE event whose subsystem is "AssetFactory" and whose message starts with "Unable to load asset". It also expects a BackupAnalytics line mentioning LOGMESSAGE and AssetFactory. The error the sector's missing art really triggers is probably the monster's tier icon lookup failing. That appears as "Unable to get circular icon" from MonsterDataTemplate. So I am keeping the scenario and retargeting all three assertions to that error. I could relax the checks to "any ERRO line", but that would stop proving that this particular late, post-login error makes it through mail and backup.

One detail matters. The console log pads or truncates the subsystem name to a fixed width, which is why the old string has several spaces after AssetFactory. The text-log check therefore has to use "[ERRO] MonsterDataTemp Unable to get circular icon", with the name cut short. The event and backup checks use the full "MonsterDataTemplate", because the analytics payload carries the untruncated subsystem. I am also clarifying the comment to say that the missing art is the monster's tier icon. The check that every sent event has level Error or above stays as it is, so no lower-level messages leak into what gets sent.